The connection-check helper in the setup bootstrap GUI, CheckConnection, builds its result in a local variable whose name is misspelled as "uerInfo". The typo appears throughout the method: where the user, role flags, result and error messages are set. That makes the code harder to read and search, and it invites more copy-paste mistakes. The variable should carry a correctly spelled name everywhere in the method. Behaviour, messages and the returned PGUserInfo must stay exactly as they are today.

CheckConnection creates a PGUserInfo, stores the user name on it, and opens a connection. It copies rolsuper-style flags from the reader into IsSuperUser, IsCreateDb and IsCanLogin, then sets Result to true and returns it. The PostgresException branch maps InvalidAuthorizationSpecification or InvalidPassword, and InvalidCatalogName, to Russian error messages. The generic Exception branch stores ex.Message. Both failure paths set Result to false and return the same object. All of this goes through one local that is misspelled "uerInfo". Nothing is broken, but the name reads like a mistake and someone searching for "userInfo" will not find it.

I rename the local to userInfo at every use, including the declaration, the role-flag assignments, both catch blocks and every return. I prefer a straight rename to something like "result" or "info" because "userInfo" matches the PGUserInfo type and is clearly what the original author meant. The variable is local, so no caller can see the name. This file needs nothing else.

I leave the message strings alone, including the odd "пользоваля" spelling, because changing user-facing text is a separate concern. The switch's default branch also stays as it is: it leaves ErrorMessage unset for other Postgres codes. Since this is a pure rename, the build is the main check that no reference was missed. An existing test, if there is one, should still show that a bad password yields Result false with the authorization message and that success yields Result true with the role flags filled in.